In the mail view, the message list sometimes shows messages twice. It happens when a new load starts while an earlier one is still running, for example when the user switches folders or changes the filter. The list is reset and loaded again, but the earlier load keeps running and adds its own batch too, so entries and date headers end up doubled. Only the newest load's results should ever reach the list. A load that has been overtaken should quietly stop and add nothing, so the list always matches the current folder and filter.

LoadMoreCommand is async and awaits at several points: each PST.ExtractMessage runs through Task.Run, each MessageInfo.FromMapiMessageAsync is awaited, and the batch is added to the list through Dispatcher.UIThread.InvokeAsync at Background priority. Between those awaits another call can start. It may arrive with LoadIndex reset to 0, which the method treats as a fresh list. Nothing tells the first call that its work is stale, so it still calls AddMessageWithGroupHeader for its batch and still bumps LoadIndex by loadCount. The list ends up doubled and LoadIndex is off.

Cancelling with a CancellationToken would mean threading a token through the extraction and the dispatcher calls. The outdated load really only needs to know that it is outdated. So I'll keep an int, _loadGeneration, and increment it at the start of each call after the early-return guard. Each call keeps its own number, and after each extraction, inside each dispatcher callback and before advancing LoadIndex, it compares that number with the field and returns if they differ. Every continuation after an await goes back through the dispatcher and ends up on the UI thread, where the counter is bumped, so a plain int with no interlocking is probably enough. I should still confirm the command is only ever called from the UI thread.

The checks go right after each ExtractMessage await in both the filtered and unfiltered loops. There is also one inside each InvokeAsync lambda, because a newer load can start while the batch waits at Background priority. The last one goes just before LoadIndex += loadCount, so a stale load can't move the index. A stale load may still finish one extraction in the background, which costs little. The extra check after FromMapiMessageAsync is probably not needed, since the lambda check catches it later. The early return for a null SelectedNode sits before the increment, so it doesn't invalidate a load that is still valid.

A test should start a load, hold one extraction open, and start a second load from LoadIndex 0. Once both finish, it should check that the list holds each message once and that LoadIndex has moved forward only once.